The private email "startOnboard" call has no test covering where the dashboard ends up. When no browser is protected, the dashboard should open in the default browser. When the default browser is protected and the user is not signed in, the main UI should open on the licence page. The dashboard launch should then wait for login and remember the protected browser. Today the test host also starts real processes, so none of this can be checked.

The MainUI test host registers the real ProcessAbstractions, so anything the onboarding helper launches really runs, and the test cannot see what was started. I mean to give the host a ProcessDouble, exposed as Processes, and register it as IProcessAbstractions. Then a test can count started processes and read their arguments. Going by its comment, MainUIManager starts the main UI executable through Process directly and not through the abstraction. The double therefore records only the browser launch. In the test host that direct start runs the host's own executable, which exits at once, so it does no harm.

The test calls /privateEmailController/startOnboard twice on one host. The first call has no protected browser. It should return 200 and record exactly one start whose arguments end with a "start" of the dashboard address. Before the second call I set the registry UserChoice Progid for http to FirefoxURL and mark firefox as protected. The comment notes that a scan of the other browsers would not find Firefox, so this case depends on the default-browser lookup. The second call should also return 200 and must not add a started process. Instead it should store "license" under mainui.launchpage and post the notification named in Notifications:MainUI:LaunchPage. It should also leave a PrivateEmail_LaunchDashboardAfterLogin entry whose deserialized Browser is firefox. That last check confirms the pending dashboard launch keeps the protected default browser.